Several scripts carry leftover clutter: locals initialised to null and then assigned straight away, throwaway temporaries, and vague names like temp, CTO or collisionPosition. This makes the game code harder to read. Clean it up so intent is clear, without changing any runtime behaviour.

In intitializeDayEnvironment the local temp starts as null, which the compiler does not need as long as every path that reads it assigns it first. Before dropping the initializer I still need to check the rest of the method to be sure of that, because if any branch reads temp first the build breaks. In the fence placement code, pos_temp1 is first the shifted z, then reused as the 0.1 height, across two Vector3 rebuilds. Putting z - 45 and 0.1f straight into the constructors removes a variable with two meanings and keeps the same order of steps.

Other scripts get the same treatment: inline the null-then-assign locals and rename unclear ones (meshCar, CTO, tempObj, score, collisionPosition) after what they actually hold. Since this is purely cosmetic, the thing to test is that nothing moves: the fence still ends up 45 units back in z at height 0.1 and is activated, and the game-over and traffic setup still run as before.